The service methods that set properties or update entities in bulk for ticket sale discounts report the wrong affected-row count. Several per-id loops discard the result of each update, so the returned count does not reflect what was written. The batch entity update keeps only the last entity's result. One variant also writes every row twice. When the ids are passed in directly as the key, it casts the values to a string array, which fails whenever the values are not already strings. Callers need an accurate total and each write done once.

Right now the ticket sale discount service methods loop over ids or codes. For each id they call GetUpdateLog, then SetProperty, then write a BaseLogManager entry. The return value of SetProperty is dropped in the paths labelled "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性". Whatever `count` the methods return is therefore not the number of rows changed by those calls. In the batch entity update, `count = UpdateEntity(entity)` overwrites the count on every pass, so only the last entity's result survives.

The "设置属性05" path has two more problems. When the key name is "id", it builds `ids` with `(string[])values`. That cast only works if the runtime array is really a string[]. An object[] holding strings, or an array of numeric ids, throws. Right after that it calls `SetProperty(ids, parameters)` on the whole set, and then the per-id loop calls SetProperty again for each id. Every row is written twice.

My fix is to accumulate with `count +=` on every SetProperty and UpdateEntity call inside the loops. That gives one consistent meaning to the returned number: the sum of rows reported affected by each individual write. For the id path I convert each value with `Array.ConvertAll(values, v => Convert.ToString(v))`, so ids arrive as strings whatever the source element type. I drop the bulk `SetProperty(ids, parameters)` call and keep the per-id loop, because the loop is where the update log is produced for each id. Keeping the bulk call and removing the loop would lose those log entries. Keeping both would double the writes and make the count meaningless.

In the batch UpdateEntity loop I also move GetUpdateLog ahead of UpdateEntity. Called after the update, it probably compares the entity against the already-updated row and produces an empty or wrong log. The other single-item paths already take the log first, so this matches them.

Edge cases: Convert.ToString on a null value gives an empty string rather than throwing. That id then matches nothing, so it adds to the count whatever SetProperty returns for no match, probably zero. An empty ids array yields zero and skips the loop. I assume `count` starts at zero in each method, and that needs a look before relying on `+=`. The same pattern exists in sibling services for ticketkind, tMoneyInChargeDetail and others, and I am applying the identical fix there so they behave alike.

Tests should cover several cases. SetProperty on "id" with an object[] of non-string ids must succeed. That same path must issue exactly one update per id and return the number of matching rows. The by-name and by-code batch setters must return the sum of affected rows. The batch entity update with several entities must return the total, not the last result, and each log entry must reflect the pre-update values.